Translating AWT event code fails in the method-invocation rules. Those rules store entries in a table of AWT special methods and emit a parameter whose id comes from a global sender variable. Neither global is set up when a migration's globals are initialized, so the rules hit an unbound or wrong-typed variable. I want both set up alongside the other translation globals. The special-methods table should start as an empty hash table, like the other tables. The sender variable should hold "sender", the name the code-behind and applet event handlers use, so that generated calls match those handlers.

This initialization routine defines the globals the translation rules read and write. The tables (*method-modifiers-table*, *property-table*, *map-to-non-virtual-methods*, the maps counter and *renaming-table*) are each bound to EmptyTable, a fresh hash table. The scalars get the "empty" value their rules expect. *anonymous-param* and *awt-method-inside* start as #f. *awt-include-getmodifier* starts as (epair #f #f). The type handles start as the zero atom. *awt-global-getmodifier-var* is bound to a shared StringAtom, GetModifiersVarName. The doc comment above the class records which rules use each table and why it is a hash table.

The AWT invocation rules need two more globals. They puthash on *awt-special-methods*, and they use *global-sender* as the %id of a %param when passing the sender on to an event method. Neither is defined here, so the first invocation rule that touches them fails. The rules' puthash calls mean the special-methods table has to be a real hash table, not #f or an empty segment. The sender has to be a string atom the rules can place straight into a %param node.

For the table, I follow the existing pattern exactly: define SymbolConstants.AwtSpecialMethods with EmptyTable(env, globals) next to the other tables, then force it. I could create the table lazily inside the invocation rules. That would split initialization across two places and risk a table outliving a migration, so I keep every table in one place. For the sender, I mirror GetModifiersVarName. A public static StringAtom holds "sender", and the definition binds SymbolConstants.GlobalSender to it. Writing the literal inline would work for this binding. A named static field, though, gives the invocation closures and any code-behind or applet rules that build the handler's parameter one shared atom to compare against. I also extend the doc comment so it lists *awt-special-methods* among the hash tables and says its puthash happens in the invocation rules.

Ordering does not matter here. Each definition is forced immediately, and nothing else in this routine reads the two new variables, so where they sit in the list does not affect the other globals. I put the table with the tables and the sender next to the other AWT scalars. Because the table is created fresh each time this routine runs, entries from one migration should not carry into the next. That still depends on this routine running at every migration start, which is the case for the existing tables too. The sender is a constant, so sharing one atom across migrations is harmless as long as no rule mutates it. I should check that nothing does.

Other code probably has to change too. SymbolConstants needs AwtSpecialMethods and GlobalSender entries if they are not there yet, and those symbols must match the names the invocation rules look up. The method pre-process is also gaining a property-candidate closure in the declaration-rule setup. That belongs to the same rule work but does not touch these globals. I still need to confirm the invocation rules read *global-sender* by value and do not rebind it.

A test should pin down four things. After initialization, *awt-special-methods* is an empty hash table that accepts puthash and gethash. *global-sender* is the atom "sender". Translating an AWT event invocation yields a %param whose %id is "sender" and records the method in the special-methods table. Running two migrations in a row leaves the table empty at the start of the second.